In the rod attachment selection window, choices are not carried over properly when the window is reopened. The combo boxes can come up without the previously chosen values even though they were saved. The I/O cable model code starts empty and is never saved back. Also, switching the interface away from "パラレルI/O(NP)" forces the I/O cable to "無し(00)", but the displayed I/O cable code still shows the code built for the parallel interface. The window should restore every earlier selection and the I/O cable code, and that code should always match the cable actually selected.

The constructor assigns each combo box's SelectedItem from CmbSelectedItems. It then copies the motor cable, encoder cable and flange model codes from AttachmentModel into their text blocks. The I/O cable code is left out, and a comment admits its text block starts empty. The loaded handler is where the combo boxes get their items, such as "5m(05)" and "10m(10)" for the I/O cable. So the SelectedItem assignments in the constructor probably act on empty lists and do not stick. When the window closes, the same three codes are written back to AttachmentModel, and IoCableModel is again skipped.

The fix has three parts. First, in the loaded handler, after all the items are added, I assign each combo's SelectedItem again from CmbSelectedItems. At that point the lists are filled, so the restore can actually take effect. For the motor set and fitting combos I only assign when Items.Contains the saved value. Their lists probably depend on other choices, and I do not want to push a value that is no longer offered. Second, the constructor copies IoCableModel into TextBlock_IoCable_Rod, and the close path writes it back. That matches how the other cable codes round-trip. The loaded handler turns empty strings into "-" for some of the model text blocks. I still need to check whether the I/O cable text gets that treatment too, so a blank code is not shown raw.

Third, the non-NP interface branch. It sets View_cmb_IOCableSelect_Rod.SelectedIndex to NUM_IOCABLE_NONE, locks the box, and resets its background, but it never refreshes the text block. I want the displayed code to match the forced "無し(00)" selection. I will build it with Slider_Selection's CreateModelIoCable from the now-selected item. Reusing that builder keeps the format the same as the code produced when the user picks a cable by hand. Writing a literal code string here would drift if the format ever changes.

There are a few edge cases. The cast of SelectedItem to string assumes the list holds strings, which the Items.Add calls suggest it does. A saved selection that is missing from the refilled list should leave the combo unselected rather than fail. Re-assigning SelectedItem in the loaded handler may fire the SelectionChanged handlers. I need to confirm those handlers tolerate running during load and do not overwrite the codes I just restored.

A test should pin down four things. Open the window, pick values including an NP I/O cable, close it and reopen: every combo and the I/O cable code should come back. Switch the interface from NP to another option: the I/O cable code should change to the "無し(00)" code instead of keeping the old one. Closing should store IoCableModel in AttachmentModel. A saved motor set or fitting that is no longer offered should leave that combo unselected without error.